Several ship-layer methods in this class iterate their definitions with a clumsy pattern. A method-level variable is declared up front, the foreach uses a differently named loop variable, and the first statement of the body copies one into the other. This makes setTypeVariationWithoutcheck, setDirection and the method that builds per-direction GO vectors from a ship VO harder to read than they need to be. I want these loops written in the ordinary C# style, with the loop variable used directly. Behaviour must stay exactly the same, since this is a readability cleanup only.

Today each of these loops looks like `foreach (ShipDirectionDefinitionVO dirInfo_loopVar in layerDef_shipdef.list) { dirInfo = dirInfo_loopVar; ... }`, and `dirInfo` is declared as null near the top of the method. The nested loop over `dirInfo.layer` does the same with `shipLayerEntry` and `shipLayerEntry_loopVar`. The extra variable adds nothing. Its only effect is that the value is still visible after the loop, and readers have to check whether anything relies on that.

The fix is to declare `dirInfo` and `shipLayerEntry` as the foreach iteration variables and drop the outer declarations and the copy statements. I could keep the outer declarations and only rename, but that leaves the odd two-name shape in place. Keeping `_loopVar` as the real name is also unclear and goes against normal C# style. The other locals (`layers`, `which`, `info`, `layer`, `goVector`, `shipAnimIndex`, `shipAnim`, `i`) are reassigned or used in ways that are not pure loop iteration, so I leave their declarations alone. I also keep each loop body otherwise identical, so nothing about lookup, skipping or vector building changes.

The edge cases are all about scope. After the change, `dirInfo` and `shipLayerEntry` no longer exist outside their loops. I need to confirm that none of the three methods reads them after the loop ends; if one did, the compiler would catch it. C# foreach iteration variables are read-only, so I also need to confirm that no body assigns to `dirInfo` or `shipLayerEntry`. In setDirection the assignment `this.mDirInfo = dirInfo` happens inside the loop before the early `return true`, so the narrower scope does not matter there. The same pattern probably appears in other classes that are changing along with this one, and those should get the same treatment.

Since this is behaviour-preserving, tests should pin down outcomes that already exist. setDirection should return true and set `mDirInfo` to the entry whose direction matches. Building from a ship VO should produce one GO vector per direction definition, with the same contents as before. setTypeVariationWithoutcheck should touch the same layers for a given type and variation. A clean compile is the main check that no code depended on the old wider scope.